The fallback balance objects, created when an account has no cached balance, are still built from the old `com.galretra.api.impl` namespace, even though the extended balance type (along with `TRXSingleOrderEx`) now lives directly in `com.galretra.api`. The trade view model has to be brought in line with the new namespace so it keeps building.

In `BaseTradeVM`, when fund entries are refreshed, each account's `TRXBalance` is taken from `DataCoach.Instance.GetDataList<com.galretra.api.TRXBalance>()`. If nothing matches the `AccountID`, it falls back to a new `com.galretra.api.impl.TRXBalanceEx` carrying only `TradeUnit`. This happens in two places: when an existing fund is updated, and when a new one is added. The extended type is being moved into `com.galretra.api`, so the `impl` reference no longer resolves.

The fix is to point both fallbacks at `com.galretra.api.TRXBalanceEx`. I am keeping the fully qualified name rather than adding a using, because the surrounding code already qualifies `com.galretra.api.TRXBalance`. Qualifying it also avoids any ambiguity with `impl` types that other files still import. Nothing changes in behaviour: the lookup, the null-coalescing fallback, and the `TradeUnit` assignment all stay as they are. The same rename has to be applied in the UI controls that build `TRXBalanceEx` and `TRXSingleOrderEx`. Other `impl` members, such as `TRXExtraTradingRequestType`, stay where they are. A test should check that an account with no cached balance still gets a non-null balance whose `TradeUnit` equals its `AccountID`.